Today the cross-sell full-screen ad never shows: `ShowFullAd` always returns false. When cross-sell is enabled and an ad image is ready, it should show that app's ad, count the impression toward its rotation limit, and report the popup. Without this, cross-promotion does nothing.

Right now `ShowFullAd` is a stub that returns false. So no app is ever selected, no impression is ever counted, and `onAdPopupDelegate` never fires. That holds even when the cross-sell config has loaded and images are cached. The cross and tick buttons act on `selectedCsApp`, so they have nothing to work with either. I add guards: `OGKey.EnableAllTech`, `OGKey.EnableOGCrossSell`, `initCompleted` and `db.isDisableFullAd`. If any of them fails, or if `LoadCachedImageFromDisk` finds no app with a ready image, it still returns false.

Otherwise I set `selectedCsApp` and increment `impressionCount`. The status becomes `CsAppStatus.LimitReached` at `>=` the `currentRotationLimit`, not only at equality. I use `>=` because a stored count could already sit above the limit. Then I call `PerformAdRotationCheck` so the rotation moves on, and save `OGCrossSellDb` so the counts survive a restart. Last, I invoke the delegate with the sku and return true.

Tests should check the guarded false cases. They should check that the first app with an image is picked, that the count increments, and that `LimitReached` is set exactly at the limit. They should also check that the saved db reflects this and that the delegate gets the right sku.